When a calendar style is saved to XML and loaded again, the padding setting is lost: whatever the user chose comes back as 3. Saved styles should round-trip their padding so layouts look the same after reloading.

Right now CalendarStyle.ToXml writes the style element with the font sizes, an optional font-family, numbers and other attributes, but never padding. The doc comment admits this: with no padding attribute, Parse falls back to 3. Any Padding value other than 3 is silently dropped on save. The simplest fix is to write Padding alongside the font-size attributes as a "padding" attribute, using Padding.ToString(). I still need to confirm that Parse reads "padding" under exactly that name and that its numeric parsing accepts what ToString produces, probably an integer. The base color attribute stays unwritten, so I'll update the comment to say only that.

Files saved before this change have no padding attribute and will still load with the default of 3. A test should build a style with a non-default padding, serialize it with ToXml, parse the result, and assert that the padding matches.